The split-count field on StruFile is misspelled as "spit". Every caller that sets it and every place that reads it has to repeat the typo. Rename it to "split" so the name says what it holds. Encryption behaviour must stay the same.

StruFile carries the source path, the target part names and a field named `spit`. That field is the number of parts to split into. The encrypt thread in UTILITY reads it and passes it to `Encrypt_one` or `Encrypt`, depending on `isOneToOne`. The WelriVik form sets it from `GlobalVar.SPLITNUM`. The test helpers set it as well. The misspelling is a naming problem only. I'm renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for the same value. The rename then has to reach every reader and writer: the encrypt thread, the form, and both test files. Other users probably exist and still need a search. Any leftover use of `spit` will fail to compile, so nothing can be missed without the build saying so.

While I'm in the missing-source test, I'll also replace the hard-coded 3 with `GlobalVar.SPLITNUM`, which the other test helper and the form already use. That test still has to assert the exact message "gone.docx Read source file failed." when the source file is absent. Beyond that, the existing encrypt tests should keep passing unchanged. That shows the value still reaches `Encrypt`/`Encrypt_one` correctly.